The list type's add-to-end method is called by an opaque name, `K3x`, at every call site across the layout and routing code. Readers can't tell what these calls do without tracing them. The method should have a self-describing name, `Append`, everywhere it is used, with behaviour unchanged. This makes the router and layout code readable and easier to maintain.

In the router file, the cell-tracking code fills `sourceCells` and `targetCells` from `Configuration.Partition.GetCoveredCells` and from the single-cell add paths. It does this through `K3x`, alongside `hYP` on the matching cell sets. From context, `K3x` appends an element to the end of the list. The other callers share the same pattern: path-search start cells, reversed-edge bookkeeping, overlap collection, clustering, node wrappers. Because the method sits on a shared collection type, renaming only this file isn't enough. The declaration and every caller have to move together, or the build breaks. That's why the other routing and layout files change along with this one.

I rename instead of adding an `Append` wrapper around `K3x`. Two names for one operation would leave the confusion in place. `hYP`, `JYr`, `z3r` and `C3T` stay as they are here; they probably deserve the same treatment later. I keep this step to the append operation so it stays easy to review. The behaviour must not shift: insertion order in `sourceCells` and `targetCells` still matters, and `combinedSourceCell` and `combinedTargetCell` are still reset. Existing router tests that check source and target cell order should pass unchanged. A full compile is the real check that no caller was missed.